Several private helpers in this settings form turn a combo box's selected text back into an enum value. They cover printer type, web service type, card validation field, card-by-ID request type, language and chip reader type. Each helper parses the name into a local variable and then returns that variable on the next line. The temporary adds nothing and makes these small converters look busier than they are. Each helper should return the parsed value directly. Behaviour must stay exactly the same: same parsing, same case-insensitivity, same exception for unknown names.

Each Save…ByName helper calls Enum.Parse with the enum type, the incoming Name and ignoreCase set to true. It casts the result to the enum, stores it in a local (pt, wst, dbf, crdt) and returns that local. The locals are never read again or changed. The comment inside the printer-type helper says Enum.Parse ignores case and throws ArgumentException for a name that isn't a member, and says the combo only ever holds enum names. None of that depends on the temporary. Returning the cast expression directly is therefore a pure readability change. The affected helpers are the ones returning PrinterDispatcher.PrinterType, WebServiceTypes, ValidationDataField, CardByIDRequestType, Languages and ChipReaderTypes.

I could go further and replace these near-identical helpers with one generic parse helper, or switch to Enum.TryParse. I'm not doing either. A generic helper changes the call sites. TryParse changes the failure behaviour, because an unknown name would no longer throw and I'd have to pick a fallback value. Both go beyond tidying. The matching Select…ByName methods work in the other direction and don't have the redundant local in the same form, so I'm leaving them alone. I'm also keeping the parameter named Name, even though it's unusual casing, so that callers and the signature don't change.

The only edge cases are the ones Enum.Parse already handles: mixed-case names still parse, and unknown names still throw ArgumentException. Nothing else needs to change. If there are tests, they should confirm that each helper still maps a known name, in any casing, to the right enum member, and still throws for a name that isn't a member. That pins down that the refactor kept behaviour identical.